The mail-sending code on this page has its SMTP server, port, sender username and password written directly into the source. Changing any of them means editing code and redeploying. These values should come from the application's configuration so each deployment can set its own mail account.

Right now the send routine builds a `SmtpClient` with a fixed host, fixed port 25, and a `NetworkCredential` holding a literal username and password. It then sends the message with the CC list built above it. I want to read all four values from `ConfigurationManager.AppSettings` under `SMTPServer`, `SMTPUsername`, `SMTPPassword` and `SMTPPort`. The FTP user, password and base URL on other pages move to `FTPUsername`, `FTPPassword` and `FTPServer` in the same way. That keeps a single place to edit. Hard-coded hosts differ between pages today, so after this they will all share one `SMTPServer` value. That is probably intended, but it is worth confirming.

The port is stored as a string, so I parse it with `int.Parse`. If the key is missing, `AppSettings` returns null and the parse throws, so the config file must gain these entries before deployment. A missing `SMTPServer` key would throw as soon as it is assigned to `Host`; missing username or password keys would surface only when `Send` fails. The `UseDefaultCredentials` and `Credentials` ordering stays as it is. A test should set the four settings and check that the client picks up that host, port and credential. It should also confirm what happens when `SMTPPort` is absent or not numeric.